The item-level financial report (the per-product rows) has fallen out of step with the domain and report types. It asks the lookups for the old product-category and party types for its category and supplier filters. It matches stock moves on a member that no longer fits, and it builds rows with a factory that no longer carries text cells. The report needs to build again and list each item with its name, text columns and figures.

Today this part of GetFinancialReportQueryHandler resolves the category filter through `_lookups.ForOption<ProductCategory>` and the supplier filter through `ForOption<Party>`. For each item it filters `moves` by `m.Item == p.Id`, and it builds the row with `ReportRow.Values(...)`, passing a label, the rendered text columns and the figures. The domain entities it should use are `Category` and `Supplier` in Lornelor.Domain.Entities, and that namespace isn't imported here yet. The move records probably identify their product by `ProductId` rather than `Item`. ReportRow now offers a static `WithTexts(label, texts, values)` for exactly this case, an item row with text cells and figures. So the fix is to import the entities namespace, switch the two lookup type arguments and match moves on `ProductId`. I'll also call `WithTexts`, which keeps the text cells in the row's `Texts`, rather than reshaping the row by hand or writing a new helper.

The rest stays as it is: the transfers flag, the show-qty and show-value options, the `Kept` filter and the way figures are concatenated with the number columns. ReportRow also gained `IsUnassigned` and `Unit` with defaults, so this call site needn't pass them. I still need to confirm that StockLookups actually supports `Category` and `Supplier`. A test should filter by a category and a supplier and check that each item row carries only its own moves' figures. It should also check that the row keeps its name, its rendered text cells and its number-column values.